Views need the children of a content object in the order users see them. Sorted items come first, ordered by group and order id, and everything else follows, ordered by display string. Each child should carry its group and order id, with 0 when it has none. Today callers get only unordered children and have to sort and look up these ids themselves.

Today the view class offers Children(contentObject), which gives the children without any defined view order. Each caller that wants the displayed order has to sort with SortedItemComparer and cast to ISortedItem to read GROUPID and ORDERID. I want one virtual method on the view, SortedChildren. It turns the children into a list and sorts them with the existing SortedItemComparer. That comparer probably already orders by group and order id and then by display string, so I don't write a second ordering that could drift from it. Each child is then wrapped in a ViewSortInformation that holds the child, its group id and its order id.

Children that are not ISortedItem get 0 for both ids. This needs care, because 0 can't be told apart from a sorted item that really uses group 0. ViewSortInformation needs a constructor that takes the child, group id and order id, and it still needs a look. A test should check the order on mixed children and check that non-sorted children report 0/0.